When a request gets no answer at all (a timeout, a refused connection, a failed name lookup), the HTTP helpers fail with an unrelated null-reference error instead of the real network error. The 360 click reporting also crashes when no click data exists. Callers should see the actual network failure, and a missing click record should simply mean nothing gets sent.

Right now the WebException handler in this file casts ex.Response to HttpWebResponse and reads its stream. That works when the server sends back an error status. For failures where nothing comes back, Response is null, so the code throws a NullReferenceException and the real cause is lost. I'll rethrow the original exception in that case and keep the body-reading path for real HTTP errors, so callers still get the platform's error message. The same null case exists in ToastTool.SendHttpRequest, which wraps the response body in a plain Exception, so it gets the same guard. A test posting to a closed loopback port should expect a WebException.

In the reporting path, GetDownFileData can probably return null when there is no click data. The check then reads model.qhclickid and fails. Adding a null test on model before that read makes the no-data case skip sending, the same as an empty click id does.